The test execution files for the MPP Valmedex cases and the Qi v1.3.3 configuration-phase cases still set results using the older long names for the informational, passed and failed outcomes of `TestResult`. The rest of the project is moving to a shorter, consistent naming for these outcomes. These files need to follow that naming so they build against the updated result type, and every case must keep reporting exactly the same outcome as before. Mixed names make reports and future edits error-prone.

Right now each branch calls `UpdateTestResult` with `TestResult.Informational`, `TestResult.Passed` or `TestResult.Failed`. In this Valmedex file that covers four spots. The disabled-configuration branch reports informational. The 360kHz ping timing check reports passed or failed. The not-found branches for the ping phase and the PLA data packet report failed. The Qi configuration-phase files for the GRQ, CHS and NEGO cases use the same three names. The need comes from the result enum's naming being standardized, probably to `Info`, `PASS` and `FAIL`. Any file still using the old member names will either fail to build or keep the inconsistency alive.

I could keep the old names as aliases inside the enum so these files stay as they are. I would rather not. Two names for one value invites mixed use again, and `ToString` on an aliased enum value does not reliably say which name it returns. That matters if results are written out as text. So I map each call site one to one: informational to `Info`, passed to `PASS`, failed to `FAIL`. Nothing else changes. The timing expression stays `dStartTime` difference `< 3`, so exactly 3 seconds still fails. The description strings stay as they are. The NEGO and GRQ/CHS payload checks on `DecodedVal` also stay as they are.

Other test execution files still need a sweep for any leftover old names. I also need to check whether report or export code compares result names as strings, such as "Passed" or "Failed", because that code would silently change behaviour. A test should pin down that a disabled Valmedex configuration yields `Info`. It should also pin down that a 0.8-second PLA response passes and a response of exactly 3 seconds fails.